After going back to the main menu a second time, the volume sliders do nothing: moving them no longer changes the sound or music volume. They should keep setting the volumes every time the menu loads, so that players can adjust audio after returning from a game.

SoundManager keeps one kept Instance across scenes. When the menu scene loads again, it brings its own SoundManager, and that copy destroys itself in Awake. The menu's sliders are wired to that scene-local component, so UpdateSoundVolume and UpdateMusicVolume run on the doomed copy and call its own SetSoundVolume and SetMusicVolume. The kept manager, which actually plays the sounds, never hears about the change. I could rewire the sliders to the kept instance when the scene loads, but that means finding and patching slider listeners. Routing the callbacks through Instance is smaller. The slider values are still read from the local soundSlider and musicSlider fields, which stay valid because the sliders belong to the scene even though the component is destroyed.

A test should load the menu, move the Music and Sound sliders, and check that the stored volumes follow the slider values. The Play helper probably needs a way to load the menu on its own so the test goes through the reloaded scene.